The server connection parameters are called valueA and valueB everywhere: in ServiceWrapper, in the public Set_Appserver method of the COM interface, and in the fields that keep them. Callers and maintainers can't tell which is the host and which is the port without reading the docs. The names should say it directly.

ServiceWrapper builds the endpoint address as "net.tcp://" plus valueA, ":", valueB, then "/" and the type name. So valueA is the host and valueB the port, and the summary comment has to spell this out. Set_Appserver in KNmPrgco stores the same pair in g_valueA and g_valueB so that InicializaServer can pass them back to Set_Appserver later. The IKNmPrgco interface exposes these opaque names to COM clients. I'll rename everything to host and port and let the comment shrink to match. I'm keeping both as strings because converting the port to an int would change the COM signature and its parsing behaviour, which is more than a rename.

The interface, the class method, the fields and the ServiceWrapper constructor all have to change together. Parameter names are not part of the COM binding, so existing callers keep working. Named-argument callers would break, though, so any remaining uses of valueA and valueB still need a search. No behaviour changes. A test only needs to confirm that the endpoint is still built as host:port followed by the type name.